Deleting a submission by its id does nothing useful. Submissions are saved as single "{id}.ewb" bundle files in the page's folder, but the remove operation looks for a folder named after the id. It finds nothing and returns false, so the bundle stays on disk. Separately, the token lookup opens every bundle in the folder and never releases them, which leaves file handles open. Removal should actually delete the bundle, and lookups should not leak open bundles.

`Remove` gets the page's directory and calls `EnumerateDirectories(sessionId.ToString())`, then `Delete(true)` on whatever it finds. Submissions are stored as bundle files named by a guid with an ".ewb" extension. The token lookup above reads them that way: it parses `GetFileNameWithoutExtension(bundle.Name)` as a Guid. So the directory search never matches and `Remove` always returns false. I'll switch the search to `EnumerateFiles($"{sessionId}.ewb")` and call the file's plain `Delete()`, since the recursive overload only exists for directories. The false returns for "not found" and for "delete threw" stay as they are, and the doc comment needs updating to describe the file lookup. I'm matching on the exact file name rather than searching for both a folder and a file, because the storage format is a single bundle and keeping both shapes would hide the mismatch.

In the token lookup, each `IndexedSubmissionWrapper` wraps an `IndexedBundle` built from the bundle's full path, and the wrapper is never disposed. That probably holds the file open and would get in the way of deleting it. I'll make the wrapper implement `IDisposable`, have its `Dispose` release the inner bundle, and use `using var` so it is released whether or not the token matches. I still need to check that `IndexedBundle` is disposable.

Tests should cover four cases: removing an existing submission deletes the ".ewb" file and returns true; removing an unknown id returns false; the token lookup still returns the right id; and a bundle can be deleted right after a token lookup.